The key list shown under "Tastenbelegung" in the main menu has wrong keys for four music controls. It says F3 pauses, F4 stops, F6 raises and F7 lowers volume, but the game does the opposite for each pair. Players who follow the screen press the wrong key. The list should name the keys the game actually uses.

In Hauptmenue, the "--Sonderfunktionen--" section draws a list of GUILayout.Box lines. Two pairs in that list are swapped compared with the keys the music control reads, which is probably Audio_Steuerung_Kasse and worth a check to be sure. The menu shows pause on F3 and stop on F4, and volume + on F6 and volume - on F7. The real keys are stop on F3, pause on F4, volume + on F7 and volume - on F6. I will fix the labels and leave the key handling alone, because the handling is the behaviour players already use. Hauptmenue_Abgespeckt has the same list with the same mistake, so it needs the same fix. The order of the boxes stays the same, so the count from "Signal: P" to "Spiel verlassen" does not change.

A test should open each menu, show the key list, and check that the four corrected strings appear. It should also check that the list still sits directly after the --Sonderfunktionen-- toggle and that its length is unchanged.